Timeline rows can be filtered with a text condition, but a condition on an item's length, such as "Length > '20:00:00'", does not behave as a duration comparison. The text value is never turned into a time span, so the comparison likely falls back to comparing text. Conditions on time spans and similar values should compare as real values. The existing test also only checks the parsed condition against an item on its own, so it says nothing about whether a row's item filter actually keeps or drops items. It should cover what users see: which items a row keeps.

The current test parses a condition and calls Eval directly on two ItemData objects. That proves the condition can read the item wrapper, but it never touches RowData.ItemFilter, which is what decides what a row shows. The condition also only checks Kind, Start and IsLocked, so it never needs a value that Convert.ChangeType cannot make from text. A TimeSpan such as Length is exactly that kind of value. When ConditionTerm compares it with '20:00:00', the conversion probably fails and drops into the text fallback, and then ordering is by characters, not by duration. The fix belongs in ConditionTerm: when the text side meets a non-IConvertible type, it should go through the type's TypeConverter from invariant text, and NotSupportedException should join the exceptions that fall back to text.

For the test I want the real ItemFilter. Building a RowData needs a DataManager, but its constructor starts a refresh timer, and the row's refresh needs the WPF dispatcher, which a unit test does not have. So I create the manager with FormatterServices.GetUninitializedObject. Then I set the private currentFilterCondition field directly, as the filter-changed handler would, instead of going through the path that triggers a refresh. ItemFilter is non-public, so I reach it through reflection and wrap the call in a small keeps(from, to) helper.

The cases should isolate each part of the condition. The first item starts May 3 and lasts 25 hours, so it is kept. The second starts on the same day but lasts only 19 hours, so the length clause alone drops it. The third lasts 48 hours but starts in April, so the date clause drops it. Kind is "Repair" against 'repair', which also checks that the match ignores case. ConditionTermTests should get its own TimeSpan case as well.